The goals, economy and world data buttons open their panels, but pressing the same button again does not close them, and Escape may not close them either. That leaves players hunting for another way out. Pressing one of these buttons a second time should close its panel, and a third press should open it again. Escape should also close whichever of these panels is open.

Right now the tutorial test has to call victoryConditionsPanel.Hide() by hand after pressing the VictoryConditions action. That suggests the button only ever opens the panel and never toggles it. VictoryConditionsPanel, EconomyPanel and DataOverlayPanel are all MenuListPanels. They probably fall back to a default modal classification that the menu's toggle and Escape handling does not treat as an overlay. I could add toggle logic to each button's action handler, but the menu probably already knows how to toggle and dismiss overlays. Reporting MenuClassification.ModalOverlay from IsModal() on all three panels should let that existing path handle the second press and Escape. I still need to check that classing them as overlays does not interfere with other overlay states such as the grid view.

For tests, the tutorial test should press the goals button twice instead of hiding the panel directly. An early check in the chapter should also assert that the panel is not visible after two presses, confirming the button closes it. An economy test should loop over all three modes and check each step: open, closed on the second press, open again on the third, then CustomCursor.Instance.Escape() returning true and the panel hidden. It should also check that GameStart.errors stays empty.